The enemy pool manager script imports Boo.Lang, Boo.Lang.Runtime and an Object alias that it probably doesn't need. These add noise and a dependency on the old Boo runtime. GetPoolObjectTransform also uses a vague local named retVal. Tidy both without changing how the pool behaves.

The file opens with using Boo.Lang, using Boo.Lang.Runtime and an alias of Object to UnityEngine.Object. From what I can tell, the pool logic only needs UnityEngine types. It is probably clean to drop the Boo imports and the alias, but I still need to check the rest of the file for any Boo List or RuntimeServices use; a bare Object would still resolve to UnityEngine.Object. If the file compiles in Unity after the removal, that confirms it.

In GetPoolObjectTransform the local retVal holds either null when poolEnabled is false, or transformPool[lastItem] after objectInUse and activeObjects are updated. I rename it to pooledTransform so the name says what comes back. The byte limiter and its 256-slot wrap comment stay exactly as they are. A quick check that a disabled pool still returns null and an enabled one still hands out a transform is enough.